Several small helpers in our utility code quietly misbehave. The per-user ID lookup never fills in the generated email. It also fails outright for users whose settings still hold the older single-ID value, so their existing ID is not carried over, and the saved list does not keep the email and ID values. Resource folder lookup ignores the requested subfolder in one case. Name-resolution failures from the logging call are never cached. The connectivity check leaks responses. Browser-emulation registration does nothing when its registry key is missing. Each should just work.

Starting with GetUserEmailID: it sets email to an empty string and then tests it against null, so the branch that builds UserName@MachineName never runs and the email stays empty. Switching to string.IsNullOrEmpty fixes that. The bigger problem is the settings value. UserEmailID holds either a JSON list of pairs or, for older installs, one bare ID. The current check only asks whether the value is non-empty, so an old value like a plain ID string goes to the JSON parse. The comment there says malformed JSON throws out of the method, so the migration branch below can never be reached. I only treat the value as a list when it starts with "[". That matches a serialized list and nothing an old bare ID would realistically start with. It is a simpler gate than a try/parse fallback, and it keeps genuinely broken JSON visible.

The UserEmail class exposes plain public fields. JSON serializers commonly ignore fields by default, and the serializer used here probably does too. In that case a saved list would contain empty objects and the ID would never persist, which would also explain repeated calls not returning a stable ID. I turn Email and UserId into auto-properties. Callers use the same member names either way, though anything relying on them being fields, such as ref passing, still needs a look.

In the resource lookup under the Resources folder two levels above appDir, the code combines resDir with sf ?? "". When subFolder is non-empty but sf comes out empty, the combine adds nothing and we search the bare Resources root. I want sf when it has content and otherwise the subFolder the caller asked for. In the connectivity check, the awaited response from task.Result is never disposed, so I dispose it once the task completes. The logging call catches System.Net.WebException, but with HttpClient that exception arrives wrapped in HttpRequestException. The handler therefore never fires, and NameResolutionFailure messages are never cached. A filtered catch on the inner exception keeps the existing handling unchanged while making it match.

For the browser emulation key, OpenSubKey returns null when FEATURE_BROWSER_EMULATION does not exist yet, so installing on a clean profile probably fails inside the try. On install I use CreateSubKey, which opens or creates the key. On uninstall I keep OpenSubKey with write access, because creating a key just to remove a value from it would be pointless.

The test should set UserEmail and UserEmailID to an old single pair and then call GetUserEmailID. It should assert that the email equals UserName@MachineName, that a second call returns the same UserId, and that the stored setting now contains "UserId":"old-id". It must reset the settings in a finally block so other tests are not affected.